The enhanced user data area validation keeps its computed size in a local variable whose name says the value is in bytes. The value is really a page count: it is checked against NumUserPages, and the error messages label it "Size in Pages". Anyone reading or maintaining the partition checks can be misled into thinking a unit conversion is missing or wrong. The variable should be named for the unit it actually holds, in line with how the sibling validation code names its page-based sizes. Validation behaviour must not change.

In this validation routine I compute EnhUserDataAreaSize * 1024 * _parms.HighCapEraseUnitSize * _parms.HighCapWriteProtGroupeSize into a long called enhUserDataAreaSizeInBytes. Every use treats it as pages. It gates the enhanced-area branch when non-zero. It is added to EnhUserDataStartAddress and compared against _parms.NumUserPages. It goes into the combined partition total alongside gppSize through gppSize4, which is also compared to NumUserPages. It appears in the final check that requires PartSettingCompleted when only GPP sizes are set. The error string for the overflow case already says "Size in Pages". So the name is the only thing that is wrong, and it invites a bogus "fix" that divides by a page size.

The fix is a pure rename to enhUserDataAreaSizeInPages at the declaration and at all four uses. The other file with the parallel logic is moving from bytesEnhUser and bytesGenPart1 to pagesEnhUser and pagesGenPart1, so I keep the same vocabulary here. I could instead convert the value to real bytes and compare against a byte capacity. That would change semantics, touch the message text, and break consistency with NumUserPages, so a rename is the correct scope.

I have to catch every reference, or the build fails. The local is used in the enhanced-area branch, in the combination sum, and in the completion-flag condition near the end. There may be more uses in the stretch between those that I should look over. gppSize and its siblings keep their names. They carry no unit in their names, so they are not misleading, and renaming them is outside this task. The error message still recomputes the product inline rather than using the local. I leave that as is, because changing it is unrelated to naming.

There is no behavioural change to test for. Existing validation tests should pass unchanged. Useful pins are the exceed-device-limit case, where start plus the size in pages is greater than NumUserPages, and the zero-size case that skips the enhanced branch. Those confirm the rename did not swap in a different variable by accident.